The VPC implementation layer is full of casts that do nothing, such as `as dynamic`, `as object`, and upcasts to base model types. They clutter the cluster, span, alarm, NAT and client code and hide what is really being converted. Remove them without changing any behaviour.

In the cluster listing, each result is assigned with `i as dynamic`. When the cluster impl is built, `dyn as object` goes into `ExtensionData`. Assigning to a `dynamic` local needs no cast. Putting a dynamic value into an `object[]` initializer also works without one, so both `as` forms are noise. The same pattern is repeated across the namespace. Spans are cast to `PolicyResource` or `ManagedResource` just to read `UniqueId`, `DisplayName` or `Path`. Alarm enums are cast after `TryParse`, NAT nullable fields have redundant `(bool?)` casts, and `GetClient` and `GetProjects` carry casts the compiler does not need.

I only drop casts where the expression already has the target type or converts implicitly. The `(string[]) null` argument to `GetVpcs` stays as it is, and so does the `(FirewallMatch?)` on the rule value, because the conditional probably needs it for its type. A null `span` still throws on the first member access, the same as before. The tests should confirm the build still compiles and that cluster and span objects keep the same ids, names and `ExtensionData` contents.